When the formula table gives nonzero values for both the final PVE map and the final PVE level, normal or elite, the configured map is lost and a map derived from the level is used instead. A nonzero formula-table map should always win, as the overrides intend.

Right now the formula-table overrides run after the server values, which is correct, but within each pair the map is applied before the level. Setting finalNormalLevel or finalEliteLevel recomputes the matching map. So when g_nPveFinalNormalMap and g_nPveFinalNormalLevel are both nonzero, the level assignment quietly replaces the map that was just set. The elite pair has the same problem. The fix is to apply each level override first and its map override after it. I'll add a short comment saying why the order matters. I'd rather reorder than stop the setter from recomputing the map, because the setter's behaviour is probably relied on elsewhere, and the server-side path also derives the map from the level.

Both orders give the same result when only one value of a pair is set. If only the level is nonzero, the map still comes from the level through the setter. If only the map is nonzero, it is applied directly. A test should set both values for normal and for elite and check that the final map equals the table's map value. It should also check that setting the level alone still gives the derived map.